The Onyx plugin wiring in the main window uses opaque names for its MPC connector and show-player settings, such as `_gclass`, `_gclass2`, `gClass` and `gClass2`. These names say nothing about what the objects are, which makes the Onyx setup and the cue-clear handler hard to read and maintain. Please give them descriptive names that match their types, with no change in behaviour.

Today the window keeps three fields for the Onyx integration: `_gclass` of type `MpcConnector`, `_onyconnector` of type `OnyConnector`, and `_gclass2` of type `ShowPlayerSettings`. The field for the Onyx connector already carries a readable name. The other two don't, and the gap is confusing. When `Plugin_ONYX` is enabled in settings, the init code builds local `gClass` and `gClass2` objects and passes them to `OnyxClass`. `ONyCueClearAllBtn` builds a fresh `OnyxClass` from the three fields and calls `InitOnyx`. I'm renaming to follow the existing `_onyconnector` style: `_mpcconnector` and `_showplayersettings` for the fields, and camelCase `mpcConnector` and `showPlayerSettings` for the locals.

This is a pure rename, so behaviour should stay identical. The private fields can only be referenced from this class. I still need to search the rest of the file for any other use of `_gclass` or `_gclass2` so the build doesn't break. The init block fills locals, not the fields, so the fields that `ONyCueClearAllBtn` passes in are probably never assigned. That is worth a separate look, but I'm leaving it alone here to keep the change a clean rename. No new test is needed. A successful build plus a quick check that the Onyx setup and the clear-all button behave as before is enough.